The configuration wizard's account and security classes are hard to read because of cryptic names: a backing field called `m`, validation flags `a` to `d`, and a split result called `info`. There is also a stray port field that seems to do nothing. I want these cleaned up with descriptive names so the validation and account parsing can be followed at a glance. Wizard behaviour must not change.

In this class, `Error` is backed by a field named `m`. `CheckAll` combines four single-letter booleans: user name, password and host each non-blank, and `Port` greater than 0 and at most 65535. When the user name setter sees a backslash, it splits the value into `info`, stores the first part as `currentAccount4Security.Domain`, and keeps the whole value as the user name when that first part is empty. There is also a private `port` field initialised to 80. It probably backs nothing, but I still need to confirm that `Port` and every other member read elsewhere before I delete it. If anything reads it, dropping the default of 80 would change behaviour.

I'm keeping this to renames: `error`, `hasUserName`, `hasPassword`, `hasHost`, `portInRange` and `parts`. I'm deliberately not restructuring `CheckAll` or the split logic, even though both could be written more tightly, because the goal is readability without any risk of changing behaviour. The same kind of renaming is going on in the validation, memory-module and wizard classes, so the style stays consistent across them. A test should pin down the current behaviour. `CheckAll` is true only with all three strings non-blank and a port from 1 to 65535, so 0 and 65536 are rejected. A value with a leading backslash keeps the full string as the user name, with an empty domain.